The merchant app's login response needs to carry a merchant's terminals and their capabilities. That includes each terminal's name and type, whether it allows refunds, MOTO, digital QR, Tahweel and mVisa, and its per-terminal VPOS refund settings. Today the terminal records hold only node id, terminal id, status and card flag, so none of this can be read or returned.

Right now the `Terminal` entity knows only `NodeId` as a long, `TerminalId`, `Status` and `IsCard`. `TerminalMerchant` holds long node and merchant ids plus `IsPrimary`. Login has to build a `LoginRes` that exposes terminal names, type names, refund and MOTO flags, digital-QR, Tahweel and mVisa details, and VPOS configs. So the entity needs the remaining columns: `Name`, nullable `TerminalTypeId` and `BankId`, the boolean capability flags, and a nullable `WalletAccountId` for Tahweel. The helpers that look terminals up already take or will take `int` node and merchant ids, and `PrimaryDigQrTerminal.NodeId` is an int. So I'm narrowing `NodeId` and `MerchantRefId` to `int` to match, and any caller passing longs probably needs a look.

For the per-merchant terminal list I'm adding a separate `TerminalWithType` shape rather than reusing `Terminal`. The query casts node and terminal ids to text and joins the type name, so its ids are strings. `VposTerminalConfig` gets its own small class with a refund flag. `TerminalMerchantDetails` extends `TerminalMerchant` for the list-by-node lookup. Tests should confirm that Dapper-style mapping fills the new nullable columns with null, not zero, and that the text-cast ids round-trip without losing decimal formatting.